The analytic module is referred to by many different module identifiers across the codebase. Document conversion code uses one name, timesheets another, accounting a third, and the operative-document row cleanup yet another. As a result, a customer licensed for analytics can get cost-centre and job movements handled in some places and silently skipped in others. When one document is generated from another, the cost-centre and job (commessa) analytic data, and the links between analytic rows and document rows, should carry over exactly when the analytic module is active. That behaviour should follow the same module as every other analytic feature.

Today the document-to-document transfer code in Pellarex.Common guards all of its analytic work with `LicenseHelper.IsEnabled(Enum.ModuliGestionali.MovimentiAnalitici)`. That covers copying the cost-centre movements from `mEntitySorgente` to the destination and the work-order branch that only passes cost-centre and job data to four targets. It also covers the row-link updaters `AggiornaLinkRigaMovimentoCommessaCollegato`, `AggiornaLinkRigaMovimentoCdcDettagliCollegato` and `AggiornaLinkRigaMovimentoCdcCollegato`, and the expense-row adders `AggiungiRigheSpeseMovimentoCdcDettagliCollegato` and `AggiungiRigheSpeseMovimentoCommessaCollegato`. Each of them is entirely skipped if that particular module identifier is off.

The problem is that `MovimentiAnalitici` is only one of several names for the same analytic capability. Elsewhere the same kind of gate uses `EstroAnalitica_Base`, `ModuloAnalitica`, `GEST_ANALITICA`, `CoaAnalyzer` or `EdiRtlCDC`. The operative-document cleanup that deletes analytic lines linked to a row is gated by `EdiRtlCDC`. This copier uses a different identifier, so in principle a row's analytic lines could be removed while the matching copy and relink steps never run, or the reverse. Most analytic gates are being moved onto the single `Analitica` value. This file has to follow, or it stays the odd one out.

I am replacing the identifier inline at each of the seven call sites rather than leaving `MovimentiAnalitici` in place and mapping it to `Analitica` somewhere central. An alias would keep the scattered vocabulary alive, and the next reader would still wonder whether the two names mean different modules. I also considered wrapping the check in a small helper on this class. But the rest of the codebase calls `LicenseHelper.IsEnabled` directly, and a one-off wrapper here would make this file look different from its siblings for no gain.

The logic inside each guarded block stays untouched. That includes the null checks on `GetMovimentiAnaliticiCDC()` and `GetMovimentoAnaliticoCom()`, the `Testa.MovimentoManuale` condition for project movements, and the work-order rule that also needs `GeneraAnaliticaComTerz` and a job causal. So the only thing that changes for a given customer is which module turns the whole block on. If a customer currently has `MovimentiAnalitici` but the license does not report `Analitica`, they would lose analytic transfer. How these old and new identifiers line up for existing customers still needs a look before release. I also need to check whether `MovimentiAnalitici` has any remaining references, and drop it from the enum only if none are left.

A test should build a source document with cost-centre and project movements, including a manual project movement, and convert it with `Analitica` enabled. It should assert that the movements are copied, that `LinkIdRiga` values point at the new rows, and that expense rows are added. With `Analitica` disabled, the destination should carry no analytic data. A work-order source should still only transfer to the four permitted targets. A build with `MovimentiAnalitici` gone from the enum would confirm nothing still references it.